The sensor backup call flattens the sensor application ID to a plain integer before handing it to the backup routine. The backup should receive the application ID as its proper typed value, so the identity of the sensor application being backed up stays intact and clear.

Right now the backup path calls TOFMultiThreadedBackup.PerformSensorBackup with _bannerCommandPort, _SensorApplicationConfig and (int)_SensorApplicationID. The rest of the call stays as it is: the progress bar, the retry and byte counters passed by reference, the file name from the text box, and the error message. The cast to int throws away the type of _SensorApplicationID. That means the backup routine cannot tell which kind of application it is dealing with except through a raw number, and a wrong number would compile without complaint. I want to pass _SensorApplicationID directly.

This only compiles if PerformSensorBackup's parameter changes to the ID's own type, so that signature changes alongside this call site. Any other callers that pass an int probably need updating too, along with any code inside the routine that compares against numeric values. A test should check that a backup started for a given application ID reaches the routine with that same ID.